On the Work editing form, parts of the layout can end up outside their containers, so the statistics frame or the add-submission button may be clipped or pushed out of sight. Users then cannot read a work's earnings and sales figures, or cannot reach the button to add a submission. Every control on frmWork should sit fully inside its parent and be usable.

The test that opens a work from the pick list and double-clicks "The Long Night" currently reads the stats labels and the submissions list, sets the comments, then saves. It checks label text, row contents and that the comment lands on cProject.WorkByID(1). Text on a label reads the same whether or not the label can be seen, so nothing in the test notices when FrameStats spills past TabPage1 or cmdAddSub falls outside FrameInfo. I am fixing the layout on frmWork, and I want the test to pin down the fix so it cannot quietly come back.

Inside the frmWork answer callback, while the form is live, I will record whether TabPage1.ClientRectangle contains FrameStats.Bounds and whether FrameInfo.ClientRectangle contains cmdAddSub.Bounds, then assert that both hold after mnuEditWork_Click returns. Comparing the parent's client rectangle with the child's bounds works because both use the parent's client coordinates. A control can be visible and still only partly inside its parent, which is the failure here, so I need full containment, not a Visible check. A control that touches the edge still passes. The date-answer helper in the UI test module also needs to drive a DateTimePicker named Picker on frmGetDate instead of a MonthCalendar.